Several bugs in the doll house decoration screen need fixing. Placing a second copy of the same furniture type can throw, because the per-item count tracking does not handle an item that is already recorded. Leaving the house without saving pops up the "remove all furniture" confirmation dialog instead of silently returning everything to the warehouse. When the counts are rebuilt, entries from earlier are kept, which leaves stale totals. When a save sent through the heartbeat fails, the failure is ignored and the returned data is processed anyway. A failed save should tell the player and try again.

Right now the add path in the furniture count tracking calls dollHouseAllData.Add(key,1) on every add. A Dictionary throws when the key already exists, so placing a second piece with the same id breaks. The fix is to increment the count when the key is present and add it with 1 otherwise. The method that rebuilds the counts, the one that seeds lastId with 0, also only ever adds keys. Previous entries survive, so I clear the dictionary before rebuilding. That way the counts show only the current floor's items.

RemoveAll shows the confirmation message and does the actual work in an anonymous delegate. BackToMainUIWithouSave calls RemoveAll, so leaving without saving asks the player to confirm a removal they never asked for. It also does nothing if they cancel. I move the delegate body into a private method, RemoveAllToStore. RemoveAll passes it as the confirm callback, and BackToMainUIWithouSave calls it directly. I considered giving RemoveAll a flag to skip the prompt, but a separate method keeps the dialog wiring simple and reads better. The body moves as it is: it still sets isChange, calls UpdataCurLoliOrOtherCnt(-1,false,true) and InitChildOrNot. I need to check that nothing in that body depends on dialog state.

SaveDollHouseByHeartBeatCallback ignores success and iterates hdis, which may be null or empty after a failure. On failure I show a toast and restart the NeedSaveDollHouse coroutine to retry, then return early. Repeated failures could retry forever, so I should confirm that NeedSaveDollHouse waits or limits itself. A test should cover four things: adding two items with the same id gives a count of 2, rebuilding leaves no stale keys, leaving without saving shows no dialog and empties the floor, and a failed save callback does not touch hdis and schedules a retry.